On the settings page, the archive database fields stay editable whatever engine is chosen. SQLite needs no server, port or credentials, and Windows authentication on SQL Server needs no user name or password. The fields should enable and disable to match the chosen engine and authentication mode, so users are not asked for values that are ignored.

The MainForm partial holds the archive controls: cmbArchiveType, chkArcWinAuth and the server, port, database, user and password text boxes. Nothing ties their enabled state to the engine. I want one method that works out that state from the current selection. A SelectedIndex of 0 or less means SQLite, so no selection also counts as SQLite. Index 1 means SQL Server, and only then is chkArcWinAuth enabled. Server, port and database are enabled for any engine except SQLite. User and password are enabled only when the engine is not SQLite and Windows authentication is off. A Windows-auth box left checked from before stays checked when the user switches to another engine, but it is ignored there because winAuth also requires SQL Server.

One method serves both the combo's SelectedIndexChanged and the checkbox's CheckedChanged, plus the first load. The rule lives in one place instead of being copied into each handler. I still need to hook up those handlers. I'm also adding a no-op refreshOrgLogo delegate that the logo preview page can replace, matching how _loadTemplates works. A test should cover each engine index, whether Windows auth is checked or not, and the index -1 case.